Building a GeoFenceArrays for the Pelri/Mex geofence report needs a long positional constructor call. It passes several nulls, empty lists and two trailing false flags whose meaning can't be seen at the call site. This makes call sites fragile and hard to read. GeoFenceArrays should be buildable by naming only the members a caller actually sets.

Right now the call builds GeoFenceArrays with a nine-argument positional constructor. It passes the geofence element array, a null, single-element lists of false for two flags, empty lists for two more, an empty string list, and two bare false booleans. Nobody reading it can tell which false goes where. Any reorder or addition of a parameter silently shifts meaning. The geofences array itself is built from req.geofencePelriMex filtered by settings.GeoFences.ElementGuids, and that part should stay as it is.

I'll have the type support object-initializer construction. The call will then set geoFences, asAreas, detectRoutes, byProperty and propertyNames by name, and members left unset take their defaults. For that to match today's output, the defaults of the omitted members must equal what is passed now: null for the second argument, an empty list for the second of the two empty bool lists, and false for the two trailing flags. I need to confirm that in the type. Other constructor call sites in the project probably need the same conversion. A test should check that the resulting arrays match the old positional construction.